The result-view control code in the nmResult namespace is out of step with the libraries it depends on. The project-info lock types, the graph draw types, the result-viewer info type, the grid header orientation values and the way a context-menu item is looked up by its text have all been renamed or reshaped. This code still uses the old names, so it probably no longer builds. I want it moved onto the current names with the same behaviour as before: same locking around each handler, same menu enabling rules and same viewer launching. That way the result pages build again and keep working.

Every event handler in this file follows the same shape. If `m_ProjInfo` is set, it takes `m_ProjInfo.LockObject.Lock` with `nmProjInfoLockType.ProjData`, does its work, and releases the same lock type, in most cases from a finally block. The handlers cover the context-menu popups, the grid resize and selection handlers, and the result-viewer clicks. The neighbouring result files are moving their locks from `Task` and `nmLockExternalThread` to `GuiCalcProtocolLoad`. To match them I switch every Lock and Unlock here to `GuiCalcProtocolLoad`. A plain rename is not enough on its own: each Lock must pair with an Unlock of the same type, or the lock object could be left unbalanced. So I change both halves of each pair together and check that no `ProjData` is left behind.

Two handlers, the ones for the external-file viewer menu clicks, release the lock after the try/catch rather than in a finally block. The catch swallows the exception, so the release still runs after a failure. I am only renaming here and leave that structure as it is, but the Unlock there has to change along with the Lock.

The other references are renames that mirror the wider API. The result-viewer type `lornetroResultViewerInfo` becomes `iosoResultViewerInfo` in `mniAddViewer`, in `ShowResultViewer` and in the casts of `mnuItem.Tag` and `OwnerItem.Tag`. The column-header orientation `ColHead` becomes `Vertical`, both in the check that enables grid field settings and in the ObjImpr resize check that calls `ObjImprTracksUpdate`. Menu lookups no longer use the `mnu.ItemByText(...)` extension form. They call the static `nmContextMenuHelper.ItemByText(mnu, ...)` instead, with the same menu and the same MUI text keys, so the items they find should not change.

The graph-type check in the point-as-user-mark test needs more care. It used to accept `kScatterPlot` or `kPointToPoint`. In the current enum both map to the single `gpXYPlot`, so the condition ends up comparing against `gpXYPlot` twice. That works as one comparison: the option is offered only for XY plots, and matrix and other chart types are still rejected. The duplicate is redundant, and collapsing it to one comparison would read more clearly. I should also check that nothing else that used to be a point-to-point plot now maps to some other draw type.

Null handling for the menu lookups stays as it is. Some callers check the result for null before setting `Enabled`. Others do not: the recalc-point item, the point-as-user-mark item and the casts to `ToolStripMenuItem` for the safe-files and external-files submenus. I should confirm that the helper returns null rather than throwing when a text is missing, because that decides whether those unchecked callers behave as they did with the old extension. The other changed files show the same kind of renames for `ResultCurrentTab`, `RestCurVisPresentation` and `nmGraphDataSetType`, and the rest of the namespace needs the same pass.

For tests, I want the grid context-menu popup to pin down a few things. Copy-to-parametric-study should be enabled when `Row` or `RowSel` is above 0. Mark-as-abnormal and recalc-point should additionally require `_bIsTaskRun` to be false. Field settings should be enabled only when the orientation is `Vertical`. Point-as-user-mark should be enabled for an XY plot with data and disabled for other draw types. A test should also confirm that the lock is balanced after each handler, including when the viewer launch throws.